The configuration store's members have names that say nothing about what they hold, and the IRC control code reads them anyway. The link-list window picks its dock from a member called "ChannelLimit". The query window's log flag comes from "GetUseColors", its input history size from "GetMaxItems", and whether it opens a log file from "GetRecursive". Window ids come from "GetPageCount". Anyone maintaining these windows is misled. The members should carry names that match the settings they hold, with no change in behaviour, so the code reads correctly.

Today each window class inside IrcControl pulls its settings from owner.Config through accessors whose names don't describe the data. The chat node, the URL list, the links window, the channel list and the query window all take their index or windowId from GetPageCount(). The links window decides between BottomDock, RightDock, LeftDock, or LeftDock followed by PopOutAtHost, by comparing ChannelLimit against 1, 2, 0 and 3. The query window sets logEnabled from GetUseColors(), sizes its InputHistory from GetMaxItems(), and calls OpenLogFile when GetRecursive() is true. None of these names fits the way the code uses them, and that is the whole problem.

The store itself already has a comment saying that ChannelLimit is the value read back under "DefaultPanelLinkList" and must stay a valid DefaultPanelKind index. So the misnaming is known and is being worked around. The cleanest fix is to rename the members in the store to match their setting keys and update every caller in the same pass. Adding wrapper properties with good names next to the bad ones would leave two names for one value, and the confusing one would keep turning up. The links window then sits next to DefaultPanelQuery in the query window, and the two read the same way. On the same principle, the accessors move to GetRecallLines, GetAutoLog and GetAlarmNewData. logEnabled reads from GetTimeStamp, which is still an odd pairing. I'll take the store's own naming as the authority and check it when I'm in there, rather than change which value is read.

The rename has to stay purely mechanical. Every comparison value, every dock choice and every constructor argument stays exactly as it is. The one exception is the member accessed, and that is probably the same storage under a new name. If a rename accidentally changed which setting is read, the links window would dock in the wrong place or logging would flip. So I'll match each old accessor to its new one against the store's field mapping, not guess from the names.

This touches more than this file. The store's fields and defaults, the getters and setters in its partial class files, and the DCC chat code that reads the proxy settings all need the same treatment. Any remaining callers of the old names across the project still need a look, because leftover references fail at compile time, and anything that looks members up by name through reflection would fail quietly.

For tests, I'd pin down the mapping from DefaultPanelLinkList 0 to 3 to left, bottom, right and popped-out placement for the links window. I'd also check that the query window opens a log file exactly when auto-log is on, and that its input history takes its size from the recall-lines setting. Those checks catch any accessor that ends up wired to the wrong setting.